The scale-list control and the slide bar are full of explicit float and Vector3 casts where the value already has the right type. The casts add noise, hide the real types of the values, and make readers wonder whether a conversion is meant. I want them removed, with no change to how either control behaves.

In GameObjectScaleList, the distance clamp casts the result of a ternary between the float sqrMag and refDistSq back to float. The touch handlers cast _touchInfo.position to Vector3 before storing it in currentTouchPosition and targetTouchPosition. If refDistSq is a float, that first cast does nothing. For the second, position is probably already a Vector3, or it converts implicitly the same way, since Unity widens Vector2 to Vector3 with z set to 0. SlideBar has the same pattern: GetCurrentPercentage and GetCurrentDistance wrap float arithmetic in a (float) cast.

The cast on the clamp only goes away cleanly if refDistSq is float or an integer type. If it were double, the ternary would produce a double and the build would stop, so I need to confirm its declaration first. Likewise I need to confirm the type of DeviceInput.position. I am changing no logic. The division by a zero maxDistance still gives NaN or infinity, as the comment says. Tests should show that scale values, touch positions and slide-bar percentages and distances are the same as before.